The metadata parser misreads fractional values on machines whose locale uses a comma as the decimal separator. Translate, Scale, BoundingBox and CenterOfGravity values such as "0.5" come out wrong or fail to parse, so overlays end up misplaced. Timestamps without fractional seconds, such as "2020-01-02T03:04:05Z", make parsing stop altogether. The parser should read these numbers and timestamps the same way on every locale, and it should accept timestamps whether or not they carry fractional seconds. Analytics data then stays consistent regardless of the regional settings on the machine.

Today every numeric attribute in this reader goes through Single.Parse with no format provider. That covers tt:Translate, tt:Scale, the four edges of tt:BoundingBox and tt:CenterOfGravity. Single.Parse then uses the thread's current culture. The XML always writes a period as the decimal point. On a locale where the period is a group separator or is not accepted at all, "0.5" parses to the wrong number or throws. The existing comment above the Translate block already notes this. The fix is to pass CultureInfo.InvariantCulture to each of these calls and to add the System.Globalization using at the top of the file.

The timestamp path has two problems. First, after the 'T' is removed, the code calls Remove at IndexOf('.'). When the time has no fractional part, IndexOf returns -1, Remove throws, and the parse ends, as its own comment says. Second, DateTime.ParseExact gets a null provider, which also means the current culture. In a custom format string the ':' stands for the culture's time separator, not a literal colon, so even a well-formed value can fail on some locales. The invariant culture fixes that as well.

For the missing fraction, I look up the '.' position once. If it is present, I cut the string there as before. If it is absent, the string probably still ends in a 'Z', so I trim a trailing 'Z' and leave the rest alone. The result fits the existing "yyyy-MM-ddHH:mm:ss" format in both cases. I could switch to DateTime.Parse with round-trip styles, but that changes how the value's kind is interpreted and reaches further than needed. Keeping ParseExact with the same format means behaviour for timestamps that already parse stays the same.

For the numbers, I could also set the thread culture to invariant around the whole read. That would affect anything else running on that thread and hide the dependency, so an explicit provider on each call is cleaner. I could switch to XmlConvert.ToSingle instead, but it has different rules for whitespace and special values. Adding the provider argument is the smallest change that leaves parsing semantics otherwise the same.

Some things stay as they are. The BoundingBox arithmetic still turns left, top, right, bottom into origin plus size. The attribute-count guards and the reliance on attribute order do not change. I should still check the ROIID list handling further down and any other Parse calls elsewhere in the file for the same culture dependency. I also need to confirm how the exception that ends the parse is handled by the caller, so I know what users saw before.

A test should run the parser with a comma-decimal culture, such as de-DE, set on the thread. It should check that Translate and Scale values like "0.5" come back as 0.5. It should check that a bounding box of 10,20,50,80 yields an origin of 10,20 and a size of 40 by 60, and that CenterOfGravity parses. For timestamps, it should cover a value with fractional seconds and a trailing 'Z', one with 'Z' but no fraction, and one with neither, each giving the same DateTime for the same wall-clock time.